The year-end close tests are set up in a way that hides a real case. The existing close test posts a zero-amount retained earnings line (3010000) to mimic what the opening balances import leaves behind. So it never checks a ledger that has no retained earnings row at all. A separate first-year test exists only to cover that missing-row case. The suite should cover it through a single, leaner close test.

Before activating and closing year y+1, the current close test posts 100 to 1000001, -100 to 5000000 and -100 to 3010001. It also posts 0 to 3010000, with a comment saying this is how the opening balances import leaves retained earnings. It then asserts that the next year's opening balance zeroes 3010001, puts -100 on 3010000, and sets OB_CF to Y. Because that zero row is seeded, the test assumes retained earnings already exists in Movements. YearEndCloseOfTheFirstYearCarriesItsResultToRetainedEarnings covers the opposite case. It posts only -300 to 3010001, activates and closes y+1, and expects OB of 3010000 to be -300.

I plan to drop the zero-amount seed. The main close test then starts with no 3010000 row and still has to end with -100 there. That makes it cover the first-year scenario as well as the normal one, so the separate first-year test becomes redundant and I am removing it rather than keeping two near-identical paths. The close routine must create or carry the retained earnings opening balance even when no prior row exists. I still need to confirm in the close code that it does this, and does not depend on an existing row to update. The assertions on 3010001, 3010000 and OB_CF stay as they are and pin down that behaviour.